When the air support command runs, it opens the wrong screen. It should show the air support request screen that asks the player for the package. Today it opens the rewarded screen, so the player sees a reward before making any request.

The command builds an AirSupportPackageRequirementVo from runtimeLevelDataModel and does not keep it. It then opens a screen through screenSignals.Open, and the comment there says screens are opened by their mediator type, not by an instance. The type it passes is AirSupportRewardedScreenMediator, which is the reward step, not the request step, so the wrong screen comes up. The fix keeps the same open-by-mediator-type call and passes AirSupportRequestScreensMediator, imported from Runtime.Views.Screens. I leave the rewarded import in place because other code in the file may still need it. The MVC.Base.Runtime.ViewController using looks unused, so I drop it.

Other commands are moving to different open forms. One passes a view type, another passes GameScreens constants. I still need to check which form ScreenSignals.Open accepts for this mediator, and whether the request mediator is bound under that type. A test should check that running the command opens the request screen and not the rewarded one.